A scenario save that fails can lose data. If packaging fails before anything has been written to the target path, the error handler still deletes whatever file is at that path. When the user is overwriting an existing scenario, that means the last good save is gone. Also, starting a second save while one is still running should not be allowed to begin. A failed save should only remove a file that it partly wrote itself. The map and game save panels need the same behaviour.

Today the packaging task in SaveRoutine catches any exception and deletes packagePathName if File.Exists says it is there. The try block does a lot before package.Save: it takes the images lock, reads snapshots, builds the metadata and adds assets. A throw in any of those steps reaches the catch. By then the path may still hold the user's previous scenario with the same name, and the catch deletes it. The cleanup assumes every failure left a half-written file, and that is wrong. I will add a local flag in the task delegate and set it just before package.Save. The catch then deletes only when the flag is set and the file exists. I considered checking a timestamp or comparing against a pre-existing file, but the flag is simpler and states the intent exactly. Setting it just before the save, not after, covers a throw partway through writing.

Separately, SaveRoutine can be entered while m_IsSaving is already set. A second run would overwrite m_LastSaveName and the related fields and probably start a competing task. I will return early with a warning. SaveMapPanel's two package tasks and SavePanel's local and cloud branches need the same flag guard. Tests should check that a failure before package.Save leaves an existing file intact, that a failure during Save removes it, and that a re-entrant call is ignored.